The control tool no longer builds against the current ObdaNia, IODD parser and class libraries. The libraries renamed their enum members: the operating modes are now DI, DO and INACTIVE, and the data types have new names. The partial Form1 class also declares the same fields in more than one file, and some files still import namespaces the project no longer has. I need the form to compile again and keep its current port behaviour. Changing a port to DI, DO or inactive, and the per-port SIO and PD bookkeeping, must work as before, with no errors at startup.

Form1 is split across several partial files. This one declares deviceSelectorP1 through P8 as public static fields. It also declares treeViewParametersP7/P8 and dataGridViewParametersP7/P8, a `subindex` grid column, an `_isduqueue` array of ISDUqueue_t, and four static arrays: `_pdInSIOOn`, `_LTSelected`, `_wakeUpPort` and `_pdColletcion`. None of those arrays is given a value where it is declared. The code refers to operating modes as OPMODE_DO, OPMODE_DI and OPMODE_DEACTIVATED. When a port has `_LTSelected` set, it forces the inspection level to INSP_TYPE1.

The build breaks for two reasons. First, the ObdaNia enum E_OPERATINGMODE_t now exposes DI, DO and INACTIVE. The status-display file is also switching to INACTIVE where it used to switch on NoOperation. Second, the partial class has duplicate members. The parameter-tree file declares treeViewParametersP7 and P8 itself, so declaring them here as well is a redefinition. The device selectors have the same problem, so I will keep one declaration in the project and drop this line. `_LTSelected` is still read in the inspection-level branch, so removing its declaration here only works if it is declared once somewhere else. I need to confirm that before building. The `subindex` column and the two parameter grids for P7/P8 probably also have their declarations elsewhere, or are no longer used. `_isduqueue` refers to ISDUqueue_t, which the libraries probably no longer provide. I will search for any remaining uses of all of these. I am also adding `using CT_ClassLibrary` for the types that moved into that library.

I considered adding the old names back as aliases inside ObdaNia. That would leave two vocabularies in the code and hide the next rename. Renaming the call sites here keeps this file consistent with the status display and the process-data decoder, which are switching to the new names in the same pass.

The static arrays are a real runtime risk and not just a build issue. `changePortState` writes `_pdInSIOOn[port] = true` when a port goes to DI or DO. If nothing allocated the array first, that line throws a null reference. I will allocate `_pdInSIOOn`, `_wakeUpPort` and `_pdColletcion` with 8 elements where they are declared, which matches the eight port controls on the form. The size assumes no more than eight ports. An index of 8 or above would still throw, so I will check how numofports is bounded. I also need to look for a constructor that reallocates these arrays, which would be harmless but redundant.

The inspection level is the one place where behaviour changes. With `_LTSelected` set, the branch now chooses NOCHECK instead of INSP_TYPE1, probably because the current E_INSPECTIONLEVEL_t has no INSP_TYPE1 member. That means the port skips the identity check. The comment above that branch still says "type 1", and it needs a look so that it describes what the code actually does. The fallback lengths stay as they are. DO still gets at least 1 byte of OD length and DI at least 1 byte of CQ. SetPDLength is still called only for DI or DO, not for INACTIVE.

A test should check four things. The solution should compile with the partial files merged. Calling changePortState with DI or DO on a port with no device should call SetPDLength with a length of 1 on the correct channel and set `_pdInSIOOn[port]`, without throwing on first use. INACTIVE should not call SetPDLength. The status display should still map INACTIVE to the "Inactive" label and tree state.